The page display's annotation drawing does not line up with the abstract rendering hooks on ImGearAnnotationPage. The hooks have unreadable names, and the display calls methods under other names. Annotations should draw through clearly named hooks in both the full-page path and the buffered-rectangle path.

ImGearAnnotationPage declares two internal abstract rendering hooks, HB and IB. The names do not say what they do. Their parameters do: HB takes a device and a left/top/right/bottom extent, and IB also takes a target device, an x/y position and an IImGearRectangle. Meanwhile the page display calls Draw and DrawBuffered on annotationDisplay1 and annotationDisplay2, and the argument lists fit HB and IB respectively. I will rename the hooks to names that describe drawing marks over the whole extent and drawing marks within a rectangle, and point both call sites at them. I could instead change the callers to use HB and IB, but that keeps the unclear names. Adding Draw and DrawBuffered as wrappers would only add surface.

The signatures stay exactly as they are, so only names move. Every derived page that overrides HB or IB probably needs its override renamed too, and I still need to check that nothing else calls the old names. The null checks around each annotation display are unchanged. A test should confirm that rendering a page with one or both annotation displays reaches the derived override on both paths. On the buffered path, the rectangle built from xPos, yPos, xSize and ySize should be passed through. On the direct path, the bounds taken from drawnImageBounds should be passed through.